The form's layout code reads the blink-timer constant `_maxNumberOfBlinks` as if it were a layout value. It is used as the X position of the left-hand insert buttons, the height of the file-name label, and one button's tab index. This ties the on-screen layout to an unrelated timer setting. It will also break as the form's fields are reorganised and that constant moves or goes away. The layout should hold its own plain values, so the window looks and tabs exactly as it does today. The form must also keep loading in the Windows Forms designer.

Today `InitializeComponent` refers to `this._maxNumberOfBlinks` in twelve places. It is the X coordinate of the left column of insert buttons: `insert1button`, `insertprogrambutton`, `insertoffsetbutton`, `button55`, `insertxywbutton`, `insertrapidybutton`, `insertrapidwzbutton`, `insertrapidabutton`, `button47` and `insertrampbutton`. It is also the height of `filelabel`, and it is the `TabIndex` of `insert16button`. The constant is declared as `private const int _maxNumberOfBlinks = 15` in the field region of `AngleForm`. So at run time every one of these resolves to 15. The buttons sit at X 15, the label is 15 tall, and "MorG Code" has tab index 15.

The trouble is that the name says what it is for: the number of times something blinks. Nothing about pixel offsets or tab order belongs to it. Anyone who tunes the blink count would shift ten buttons sideways, change the label's height and reorder tabbing without meaning to. The Windows Forms designer also round-trips `InitializeComponent`. A field reference in a `Point` or `Size` argument is probably something the designer either cannot evaluate or rewrites on the next save. I am also turning `AngleForm` into a partial class and moving its long field list out of the main file. The constant leaves that region, so these references have to stop leaning on it.

The fix is to write the literal 15 back into each of those twelve spots. I considered keeping a named constant and pointing the layout at it, perhaps under a layout-ish name. I rejected that. The designer file is the designer's territory: it expects literal coordinates and will regenerate them anyway. Ten buttons sharing one left margin is a designer alignment, not a rule the code has to enforce. Literals keep the file in the form the designer writes and reads.

The effective values do not change, because the constant is 15 today. Layout and tab order should come out identical, which is the point. I should still check that tab index 15 on `insert16button` does not clash with another control in the same container. Such a clash would be an existing quirk, not something this introduces, but it is worth a look. The bigger follow-on is the blink timer itself. Whatever code drives `timer01` and counts blinks used `_maxNumberOfBlinks`. With the field region emptied, that code needs the constant declared wherever the fields now live, or it will not compile. I need to confirm where that declaration lands.

Other pieces move together with this. The `[Serializable()]` attribute comes off as the class becomes partial. The insert-palette handlers go to a separate partial file. Any other designer-file references to moved fields need checking so the partial halves still agree on names and types.

For testing, the UI test project already starts the mill form and drives buttons by name. A test should pin down three things. The left-column insert buttons should sit at X 15 at the Y positions they had. `filelabel` should be 15 tall, and `insert16button` should keep tab index 15. The form should still start as the default window. Any test that clicks through insert buttons should still find them, which shows the palette remains reachable after the split. A check that blinking still stops after the intended count would show the timer kept its constant.